When player 1 wins a board in multiplayer Classic mode, the saved result records popped plus dropped score. It should instead record the time taken, the same value gameOver saves. That keeps the saved result consistent whichever path ends the match.

When player 1 wins, playerLevelComplete adds P1PoppedBallsScore and P1DroppedBallsScore. It passes that total to saveClassicGameData under "SinglePlayer_" plus the current level name. According to the doc comment I'm writing, gameOver saves player 1's game with the time taken. So the same level key ends up holding a score on one path and a time on the other. Anything that reads that entry, or compares it across the two paths, then gets mismatched data. The fix is to pass (int)time here and drop the score sum. I'm not adding a separate save call or a new field, because the existing call already takes a single int. I'll update the doc comment to say the time is what gets saved.

The cast truncates fractional seconds, so I should confirm that gameOver converts the value the same way. The online arcade test should check that the second bot's type is "SinglePlayer_level_11". It should also check that its skill, cast to int, equals the time shown on the P1HUDTime display.